The program is meant to run under Mono as well as on Windows, but today it does not behave properly there. Startup can stop at the very first call that makes the process DPI-aware, because that Windows function is not available under Mono. Where it does run, buttons, the left navigation column and drop-down lists take on the platform's default look instead of the program's theme colours. We want the program to start cleanly under Mono and to look the same as on Windows, including disabled buttons and the highlighted entry in lists.

Main calls SetProcessDPIAware first, before visual styles are enabled, and nothing guards that call. On Windows it is harmless. Under Mono, and especially on a non-Windows host, the native library or entry point is probably missing, so the P/Invoke throws DllNotFoundException or EntryPointNotFoundException and the program dies before any window appears. Theme.Apply already handles its DwmSetWindowAttribute call by catching exactly those two exceptions. I'll wrap the DPI call the same way instead of adding a platform check. It keeps one idiom in the file, and a Windows build that happens to lack the export degrades the same way. Losing DPI awareness just means the fixed-pixel layout may be scaled on that host, which beats not starting.

The look is the larger part. Buttons, the sidebar and combo boxes currently rely on the stock WinForms controls with colours set on them, and Mono's renderers probably ignore or reinterpret some of that, FlatAppearance in particular. Tuning properties per control would still leave drawing in the platform's hands. So I'll add a Button subclass that paints everything in OnPaint from three inputs: Primary, Nav and Enabled. Disabled wins over everything, with Line background and Muted text. Primary gets Teal with Bg text. Nav gets SidebarBg. Anything else gets Surface with a one-pixel Line border. Nav text is left-aligned with a 20-pixel inset and the rest is centred. Text never wraps and is trimmed with an ellipsis, so long labels stay on one line. The constructor sets flat style, zero border and the hand cursor so call sites need no setup.

For lists I'll add an owner-drawn ComboBox that fills each item with its own BackColor and draws it in ForeColor. The selected item gets Teal with Bg text instead of the system highlight. Two edge cases matter. OnDrawItem can be called with index -1 for an empty or cleared box, so it returns early. ItemHeight must follow the font, so it is reset to Font.Height plus 8 whenever the font changes, which covers the font that Theme.Apply sets on the form.

The sidebar becomes its own Panel: docked left, 284 wide, in SidebarBg, with the logo at 24,36 and the program name beside it. The nav buttons begin below that header. Both the sidebar and the About dialog show logo.png through a PictureBox, which does not dispose its image. The About dialog's Disposed handler currently reads logo.Image when it runs. I'd rather not depend on the control still holding the bitmap at that moment, because it may already be cleared during teardown. Capturing the Bitmap in a local and disposing that is exact, and the sidebar copies the same pattern.

Other parts have to move in step. Whichever forms build buttons, combos and the sidebar inline now need switching to the new classes, and those call sites still need a look. The database lock file relies on FileShare.None, which Mono probably does not enforce between processes, so the first byte should be locked explicitly. Release.Notes shares its name with the notes property, which Mono's JavaScriptSerializer probably trips over, so it becomes NotesFor and the update dialog calls the new name. UpdateService gains a parameterless constructor with default paths. The field drawing adds NoClip so Mono does not cut off glyphs.

Tests should check that a release JSON with notes deserializes, and that NotesFor falls back to English and then to an empty array. They should also confirm that a second process cannot open the database while the first holds it. The painting rules are simplest to pin down by rendering a button in each state to a bitmap and sampling the background colour. The combo test should check ItemHeight after a font change.